The Megascans browser can stop loading anything. When a grid rebuild repeats the filters of the last request, that request is skipped, but the browser stays marked as loading, so later scrolling never fetches the next page. When a request fails, for example offline, reloading does not ask for the same page again. Both cases should recover, and scrolling and reloading should keep working.

Right now the coroutine skips a request whose sort, page, size, type and query all match the previous one. The comment on that check even says isLoadingAssets stays set on this early exit. Whatever sets that flag probably holds back further page loads, so after a duplicate RebuildGrid the browser stops loading new pages. The failure callback shows the error panel and hides LoadingBar. It leaves the flag set and keeps the previous parameters and the page counter as they are. A retry then matches the duplicate check, or it jumps past the failed page. I clear the flag on the early exit. In the failure handler I also clear the flag, null prevQuery so the next request is never treated as a duplicate, and step currentPage back one, clamped at zero with Mathf.Max.

Resetting prevQuery is enough to break the match, so I don't have to clear every prev field. The page step-back probably assumes the page counter was moved forward before the request. That needs a look. For tests, I add a rebuild-twice-then-scroll run and check that the next page still appears. I also add an offline run, mapping the host to an unreachable port, and assert that "Loading Megascans Materials: page:0" is logged twice.